Importing slabs from Advance Steel fails when the Revit project has only one floor type, because the new floor type is always based on the second one. Separately, the loop over loaded family symbols inspects the first symbol every time instead of each symbol. Both should work for any project.

When a slab needs a new floor type, the code takes the list of FloorType objects from GenericTypes and passes list.ElementAt(1) to FloorTypeCreator.Create as the template. That index is arbitrary. It throws when the document holds a single floor type. Using FirstOrDefault instead works whenever at least one type exists. With an empty list it now passes null rather than throwing, so FloorTypeCreator.Create probably needs a look to see how it handles a null template. The new name, thickness and material come from the slab either way, so which existing type serves as the base should not matter.

The second fault is a plain loop mistake. Inside foreach over symbolIds, the body calls doc.GetElement(symbolIds.First()), so every pass looks at the same element. A family holding more than one symbol is handled wrongly unless the wanted symbol is the first one. The loop should fetch symId. A test should cover a project with exactly one floor type, and a family with several symbols where the match is not the first one.